The FormTest base class resets the four CommModule save-info holders in two places, the constructor and Start(), by repeating the same four assignments. If a holder is added or its type changes, one copy can easily be missed, and tests would then leak state between runs. The reset should be defined once so every test and every form start begins with fresh holders.

Right now both the constructor and Start() assign new instances to clSaveInfoTab1, clSaveInfoTab2 and clSaveInfoTab4 (each a SaveInfo) and to clSaveInfoTab5 (an IESaveInfo). These holders probably live in a module, so they outlive any single Form1 or test instance. That is why both paths reset them: the constructor does it before each test, and Start() does it again before each new Form1 so a restart inside one test sees clean state. The duplication is the weak point. The two copies have to stay in step by hand.

I'll move the four assignments into one private helper and call it from both places. Each caller keeps its order, so the constructor still resets after deleting IniPath and before Answerer.Start(), and Start() still resets after disposing the old form and before constructing Form1. I'll add a doc comment saying why the reset exists. Behaviour doesn't change, so the existing tests should keep passing. I still need to check whether other modules hold more process-lived state that should also be reset here.